The weekly transfer-plan performance report gets dividends wrong. A dividend that falls on a transfer date is counted twice, and partly on units held before that day's transfer. The receiving fund's dividends need checking on that day too. When the source fund has no price on the start date, the weekly schedule does not advance correctly, and with no source prices at all the report fails. Dividends should be counted once, on the right units, and an empty plan should report nothing.

For weekly plans, the source-fund dividend window has DATETO at startDate plus seven days. The next weekly transfer starts on exactly that day, so a dividend on the 8th probably falls into both the 1st–8th window and the 8th–15th window. The first time it is counted against the units held before the 8th's transfer. Ending the window at plus six days, the day before the next transfer, makes consecutive windows meet without overlapping. The stepping code has a related fault. It first adds monthsCount and then, for 'W', adds monthsCount again plus seven days. When monthsCount is not zero, as on a first pass, a weekly plan jumps a month or more. That is what breaks a source fund whose prices begin after the plan start. I'll make weekly plans always step seven days and leave the monthly path alone. sumInstallmentAmount is also incremented for the all-zero placeholder row, so I'll move it into the branch that builds real rows. If the source fund never trades, FirstData has no SIPTable, and the column additions fail. Returning dataMembers early there gives an empty result.

The tests should put dividends on the 8th for both funds and on the 10th for the source. They should expect 1600 in DIVIDENDS (two dividends on 800 units) and 200 in ToDIVIDENDS. Another test should start prices on 6 January and expect four members with the first row dated 8 January. A last test should give no source prices and expect an empty result.